The AAC encoder produces corrupt output whenever a call supplies less audio than its working buffer can hold, for example when the source is nearly exhausted. Stale bytes from earlier passes get encoded or carried into the next call, so the decoded length and content are wrong. In timer-driven mode, calling Play more than once, or a slow tick, lets encoding passes run on top of each other over shared buffers. Encoding should cover exactly the audio that was read, and internally triggered ticks should never overlap.

Right now the encode loop and the spare-audio carry-over both measure against `_frameInputBuffer.Length`, not the number of bytes actually placed in the buffer. The buffer is reused across calls. So when a pass fills only part of it, the loop keeps feeding frames past the valid data, and `spareAudio.Write` stores the leftover garbage for the next pass. The source read has the same mistake: it asks for `_frameInputBuffer.Length - priming - read` bytes, not for what the requested `FrameSize` needs. I'll bound the loop and the spare write by `ByteCount`, and cap the source read at `FrameSize - priming - read`, so each pass deals only with the bytes it means to.

The timer path has a separate problem. `Play` makes a new `Threading.Timer` without disposing the old one, so repeated calls stack timers. Even with a single timer, a 20 ms tick can fire before the previous tick finishes. All ticks share `_frameInputBuffer` and `spareAudio`. I'll dispose any existing timer first and wrap the tick body in a lock on `spareAudio`. That object is already shared state and needs no new field. The LAME wrapper gets the same treatment. There, `Dispose` also takes the lock, and the tick checks for a closed handle. This file's `Dispose` probably deserves the same look.

A test should encode a 2-second sine with ancillary text in two large chunks, where the second chunk runs past the end of the source. It should then check that the decoded output is about 2 seconds long, that its pitch is near 440 Hz, and that the ancillary string comes through intact.